The HUD alpha code in InterfaceHider is cluttered. Each time it fades the handler button or shows the HUD elements, it declares a throwaway local such as temp, temp2 or temp5, sometimes an int and sometimes a float. The local is used once, as the alpha of a copied Color, and then dropped. This makes the blocks for the iPhone, retina, iPad and desktop HUDs hard to read and easy to get wrong. I want the alpha values written directly where they are assigned. The behaviour must stay exactly the same: the same alphas on the same elements under the same conditions.

Right now, when none of the jump, attack or special buttons is active, InterfaceHider sets HandlerButton's alpha to 0. Otherwise it sets it to 0.15. The method that shows the HUD does the same thing for each of the four UI variants (iphone, retina, ipad, desktop). In each variant it sets the focus bar, health bar and HUD image to alpha 0.5, and the lives-and-coins text and its shadow material to alpha 1. Every one of these assignments goes through the same ritual. It declares a local named temp, temp2 and so on, copies the Color, assigns the local to .a, and writes the Color back.

Nothing is broken. The problem is noise. The locals carry no meaning beyond the literal they hold, and their names are numbered per block, not named for what they are. Some are typed int (the 0 and 1 cases) and others float, which hides the fact that every one of them ends up as a float alpha. A reader has to scan each declaration to find the value.

I have to keep the copy-modify-assign pattern. Color is a struct, so assigning to HandlerButton.color.a or material.color.a directly either fails to compile or changes a temporary copy. The tempColor local is the one that does real work and it stays. Only the scalar locals go, and the literal moves into the .a assignment.

I considered pulling the repeated four-element block into a helper that takes the bars and text objects, or naming constants for 0.5 and 0.15. Both would shrink the file further. But they change the structure, and the aim here is a purely mechanical cleanup that anyone can check by eye against the current values. I'll leave that larger refactor for later.

Edge cases are mostly about types. Writing tempColor.a = 0 or = 1 with an int literal converts implicitly to float, exactly as the int locals did, so the stored values are identical. I need to copy each value exactly as it is today: 0 and 0.15 for the handler button, 0.5 for the bars and HUD image, and 1 for the text and shadow. The null checks guarding each variant block stay as they are. The enabled = true lines after each block stay as they are too. The same pattern sits elsewhere, in PlayerStatusIndicator's Start and its background and indicator fade, and in GuitextPositioning, where tempX and tempY feed a Vector2 pixelOffset. I'll clean those up the same way so the style is consistent. In the Vector2 case the literal 0 converts to float just as the int locals did.

Because this is meant to change no behaviour, a test should pin down the resulting alphas. With all three action buttons null or inactive, HandlerButton's alpha should be 0. With any one of them active, it should be 0.15. After the HUD is shown for a variant whose HUD image and focus bar are present, the focus bar, health bar and HUD image should be at 0.5 and both lives-and-coins materials at 1. For GuitextPositioning, pixelOffset should end up at (0, 0) before Placement runs. Comparing these before and after the cleanup is the whole check.